The camera config button in the video camera view looks up its popup through a PopUpType member whose name does not follow the convention used for the other config popups. The enum member is being renamed, and this page must keep opening the camera configuration page as before.

ButtonCfg_OnClick asks PopUpInfo for the entry registered under PopUpType.CameraConfig and reads its ConfigPage. It appends the encoded entry name and the encoded raw URL as BackAds, then registers a startup script that calls top.setUrlOfCurrentIframe with the JavaScript-encoded URL. The member is probably being renamed to ConfigCamera so it matches how the other config entries are named. Once the rename lands, the old name no longer compiles, so this call site has to use the new member. A compatibility alias on the enum would just leave both spellings around, so I'd rather not add one.

The URL building and the script registration stay as they are; only the enum member used in the lookup changes. Other references to the old name, and the PopUpInfo registration table itself, still need a look across the project so they all move together. A test should check that PopUpInfo.Get(PopUpType.ConfigCamera) returns the same ConfigPage the camera entry had before. It should also check that the generated URL still carries the entryname and BackAds parameters.